Several test classes each carry their own private copy of a helper that captures the exceptions the engine logs while an action runs. The copies have drifted: two match lines starting with "Exception:", two match "Exception". One shared helper is wanted so every test checks errors the same way.

Each of the four test classes defines a private static Errors(Action). It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, splits the output on newlines and keeps the lines that match a prefix. Two copies filter on "Exception" and two on "Exception:", so the same check is stricter in some tests than in others. I'll move one public static Errors into the shared Setup class, which the tests already call for Survival, and have every caller use Setup.Errors. The body needs System.Linq for Where, so Setup gets that using.

I'm choosing the broader "Exception" prefix. It matches everything the "Exception:" copies matched and more. Because of that, the tests that used the narrower filter could now fail on lines they used to ignore. Those tests still need a run to confirm they pass. Restoring the writer in the finally block stays as it is, so one failing action does not leave Console.Error redirected for later tests. The existing Assert.Empty and error-collecting tests are enough to cover the shared helper.